On the sale commission screen, deleting a commission row and filtering the list by user pass untyped values as query parameters: an object taken from a DataRow and a combo box's SelectedValue. Both ID parameters should be sent as integers, so the delete and the user filter match the integer ID columns reliably.

Today the delete handler hands the CommissionID cell straight from the row's DataRow tag to ss.Param. The user filter passes cmbUser.SelectedValue as a raw object, right after checking its string form is non-empty. The parameter type is probably inferred from the runtime value. A SelectedValue that arrives as a string would then be compared to the integer ServerUserID column as text, or rely on implicit conversion. Wrapping both in Convert.ToInt32 makes the parameter an int. This matches what the other new forms do with IDs, for example Convert.ToInt32(row["ProductID"]) in the product number dialog. A typed Param overload is not needed for plain ints.

There are edge cases. A DBNull CommissionID would now throw instead of passing through. So would a non-numeric SelectedValue, though the length check already skips empty values. A test should delete a commission and check that only that row is gone. It should also filter by a selected user and check that only that user's rows come back.